The static registry that maps each item name to its legal entity stores that map in a field whose prefix differs from the one the rest of the class and the project use for member variables. The field is the only odd one out. Readers scanning the registry code, or searching by naming pattern, trip over it. I want the field named in the same style as the other member variables, so the codebase reads consistently during the wider tidy-up. Nothing about how entities are registered, looked up, counted or reset between runs should change.

The registry keeps one static Dictionary<string, LegalEntity> keyed by ItemName, so each item keeps a single entity whichever scene it appears in. It is currently called s_LegalEntities. HasLegalEntity checks it with ContainsKey. GetLegalEntity uses TryGetValue and adds the passed entity only when its name is missing, so the first registered instance wins. The count property skips distractors and entities whose SelectionChoice is Evidence. The per-element count builds a Dictionary<LegalElement, int> from active entities that contain each element. ResetRegistryOnRuntime, which runs before scene load, replaces the dictionary alongside UsedEntities and OnCurrentEntityChanged.

The only problem is naming. The s_ prefix doesn't match the m_ prefix this region is probably meant to follow, so I rename the field to m_LegalEntities and update every place that uses it. I could instead move the other fields to s_ for statics, or wrap the dictionary in a property. Either would widen the change for no gain, and it would cut against the "PublicMemberVariables"-style organisation the files already use. A plain rename keeps the change mechanical.

The field is private and static, so nothing outside the class should reference it by name. I still want a quick search for any string-based or reflection lookup of "s_LegalEntities" to be sure. Unity doesn't serialize static fields, so no scene or asset data depends on the old name. Behaviour must stay identical. A test should pin down three things: registering two entities with the same ItemName returns the first one, HasLegalEntity reflects registrations, and the counts exclude distractors, Evidence choices and inactive entities as before. After the runtime reset, the registry should be empty again.